On the master-maintenance screens, the checkbox flag columns (zei_flg and del_flg here, and others like genkin_flg and seisan flags elsewhere) don't reliably round-trip. Loading treats the stored "1"/"0" text as integers, and saving writes back whatever the cell holds as text. The result is checkboxes that may not show the right state and flag values that may not be saved as "1"/"0". Flags should appear ticked exactly when the stored value is "1", and should always save back as "1" or "0".

Right now the load loop reads columns 5 and 7 with reader.GetString and runs them through int.Parse. So any non-numeric text throws, and the cell gets an int instead of something the checkbox column clearly maps to checked or unchecked. On save, Convert.ToString is called on the raw cell value. If the user has toggled the box, that value may be a bool, and the string would probably be "True" or "False" rather than "1"/"0". That depends on how the columns' TrueValue and FalseValue are set up, which I still need to check per form. One designer file in this set even has genkin_flg.FalseValue set to "1", which is plainly wrong and needs to become "0".

I'll make the cell hold a bool: reader.GetString(5) == "1", and the same for column 7. Anything other than "1", including unexpected text, shows as unchecked instead of throwing. On save I'll convert with Convert.ToInt32 before Convert.ToString, so true/false become "1"/"0". A null value from a new, untouched row becomes "0" as well. The alternative is to rely on TrueValue/FalseValue strings everywhere, but that keeps each form's correctness tied to designer settings that have already drifted. The same edit belongs in the sibling forms that handle genkin, seisan1/seisan2 and del flags. A test should load rows with "1" and "0", toggle a box, save, and check that the stored values are exactly "1"/"0".